The chipTAN hardware flow in the credentials dialog is unreliable. The code that should switch to the Bluetooth tab does nothing, because the tab view it depends on is never stored. Exceptions from one device call are swallowed silently. USB receive errors update the UI from whatever thread raised them. Users should see errors, the Bluetooth tab should come up, and error handling should not risk crashes.

The method that builds the tab view creates a local NSTabView but never assigns it to m_aControlTabView. _UpdateBluetoothIcon selects the Bluetooth tab through that field, so it is probably working on null and silently failing. The fix is to store the new tab view in the field right after construction. I'll add a short comment explaining why the field is set, because nothing else in that method reads it. Around line 900 there is a bare catch that discards every exception thrown by the FinHHD call. The user then sees nothing. The non-exception path already reports through MsgBox.ShowError, so showing the exception's Message the same way keeps the feedback consistent.

ChipTan USB_ReceiveError currently shows a message box and touches m_aGenerateButton and m_aGeneratePromptTextBlock directly. Like the other device events, it can fire off the main thread, and AppKit calls from there are unsafe. I'll wrap the body in base.InvokeOnMainThread to match how the sibling handlers probably marshal. I'm not adding locking, because the UI only needs to be updated on the main thread. A test should raise ReceiveError from a background thread and check two things: the button is re-enabled and the prompt text is restored without a threading fault. A second test should check that the Bluetooth tab is selected once the field is populated.